The entity cloning extension on EntityObject misbehaves on real object graphs. Its tracking of already-cloned entities is never cleared, so it keeps growing across unrelated Clone calls and can hand back clones from earlier operations. Concurrent clones on different threads share it. Self-referencing entities are matched on a single key member rather than the whole key. Single-valued navigation properties are not copied at all, and children that were already cloned get cloned a second time. Cloning should produce one consistent copy of the graph per call.

Right now `_tracking` is a static readonly list shared by every caller. Each `Clone` appends an entry holding the original EntityKey and the new object, and nothing ever takes one out. Entries from a previous, unrelated clone stay around, the list grows without limit, and two threads cloning at once write into the same list. I'm making the list thread-static and adding a thread-static `_depth` counter. The outermost call, at depth 0, starts a new list. Nested calls share that list because `_depth` goes up after the entity is registered and comes back down before returning. I'm keeping the counter rather than passing a context object through so the public `Clone` signature stays as it is. One thing to watch: if an exception escapes before the decrement, `_depth` stays raised for that thread and later clones reuse a stale list. The per-property try/catch probably contains most failures, but the constructor invoke sits outside it, so this still needs a look.

The property filter has a bug too. `prop.PropertyType != typeof(EntityReference<>)` compares a closed type with the open generic definition, so it is always true and EntityReference properties are never excluded. I'm changing it to check `IsGenericType` and compare the result of `GetGenericTypeDefinition()`.

Inside the self-reference lookup, a tracking entry counts as a match when one key member's name and value match. With composite keys that can pick the wrong entity. Comparing `tracking.OriginalKeys` with the referenced entity's full EntityKey is both simpler and correct. Child collections currently call `Clone` directly on every child, which duplicates any child already in the tracking list and can recurse forever on cycles. I'm adding a small `CloneOrTracked` helper that returns the existing clone for a key, or clones if none exists. I'm also using it in a new else branch so a navigation property holding a single EntityObject gets set on the clone instead of being dropped.

Tests should cover these cases:
- Two consecutive Clone calls on the same entity return distinct objects.
- A graph where a child points back at its parent produces a clone whose child references the cloned parent, not the original, and without infinite recursion.
- Composite-key entities that share one key value are not confused.
- A single-valued navigation property is populated on the clone.
- Parallel clones on separate threads don't interfere.